The address-check tool can get stuck. If a search throws, the wait cursor stays up and the "working" flag is never cleared, so later searches are ignored. The search controls are also not re-enabled on every path through the connection setup. Choosing the record-count menu item with no connection fails. Searching and counting should recover cleanly in all these cases.

The search handler sets `_bWorking = true`, saves the cursor in `cOld` and shows the wait cursor. Then it runs the whole search, timing it and writing results through `WriteOut` into `txtboxResults.Rtf`. The cursor and `_bWorking` are only reset at the very end. Any exception along the way leaves `_bWorking` true, which probably blocks further searches, and leaves the wait cursor showing. I'll wrap the body in try/finally so the reset always runs. I won't add a catch, because I don't want to hide the error itself. I'm leaving the indentation inside the block alone to keep the edit small.

In the branch that sets `txtboxType.Text = "Property"`, I'll also enable `btnFind`, `txtboxFind`, `chkboxRedoRank` and `txtboxType`. It's worth checking that the other branch handles their state consistently. `menuOptionsNumRecords_Click` calls `datashareClient.LocationSearchTotal()` with no null check, so I'll return early when there is no client. Tests should cover three things: a search that throws resets the cursor and allows another search, the controls are enabled on that branch, and the count menu does nothing without a client.